Candidates currently have no working way to change their mail language after signing up, and the candidate welcome and thank-you pages are not confirmed to open. A candidate should be able to pick a language such as zh-CN, see a confirmation, and have it stored.

The test class already covers mailing in a candidate's stored language, since PasswordRecoveryMailsInCandidatesLanguage creates a candidate with "zh-CN" and expects mail in that language. That only helps if candidates can change the mailLanguage value on their Candidate row themselves. The CandidateMailLanguage page is where they would do that. I'm wiring its dropdown, ddnMailLanguagelist, and the btnUpdate button so a postback saves the selected value to mailLanguage for the logged-in candidate and shows "Your mail language has been updated". I'm also making sure CandidateWelComepage and CandidateThanksForm render for a logged-in candidate, because they sit in the same candidate flow.

I still need to check how the page finds the current candidate and whether the dropdown's values match the culture codes the mailer expects. The test creates a fresh candidate, logs in, posts "zh-CN", and asserts four things: the confirmation text, the stored column value read straight from the database, and that the welcome and thanks pages each render their expected text.